In the tree KPI web part, choosing a value in the selector dropdown does not work for date or number columns. The dropdown shows those values formatted, for example as short dates or cleaned-up numbers, so a chosen entry often matches no items. The pie and the published ids then come out empty. The published ids also ignore some settings. A received filter is dropped when other values are hidden. The limit to the three configured status values is skipped when no filter was received. Selecting a value should pick the right items, and both limits should apply whenever they are relevant.

When the selection changes, the handler builds comboKpiItems from the chosen dropdown entry. "(All)" and "(Empty)" are handled specially. Any other entry is compared with plain string equality against the raw text of the selectorColumnName attribute. The task describes the dropdown as holding the attribute text formatted for display. Probably that means short date strings for DateTime columns and parsed numbers for Number columns. A raw value like an ISO timestamp or "5.0" then never equals its shown form, and the selection matches nothing. I still need to look at the code that fills the combo box so I can confirm exactly how it formats values.

I will format each item's raw value the same way before comparing, using a small helper. The helper finds the column's Type in the ViewFields part of kpiItems. For DateTime it uses DateTime.Parse plus ToShortDateString, for Number it uses double.Parse plus ToString, and anything else is left unchanged. Empty strings return right away, so blanks never reach the parsers. The "(Empty)" branch keeps comparing against "". The other approach the code suggests is to keep the raw values alongside the combo items. That would change how the dropdown is built. Reformatting at compare time keeps the change local. The cost is that my formatting must match the dropdown's exactly, including the current culture. If the fill code formats any differently, matches will quietly fail again. The lookup uses ElementAt(0), so it throws if the selector column has no ViewFields entry. I am assuming the dropdown could not have been filled without one.

The second problem is the published-id filtering. Right now everything sits under `_filterIds != null`. If other values are shown, ids are limited to the received filter. If they are hidden, ids are limited to the three status values and the received filter is ignored. With no received filter, the status limit is skipped entirely. I will split these into two independent steps. The received filter applies whenever it exists. The status limit applies whenever showOtherValues is not "True". showPie is still called with the whole dropdown selection before either step, so the pie is unaffected.

Tests should select a date entry and a number entry, where the raw values differ from the shown text, and check that the right items are picked. They should also cover all four combinations of received filter present or absent and other values shown or hidden, checking the published Items list each time.